Two bugs affect the prompt-review flow. Disposing the service while it waits for the deposit-to-USD exchanger should end the work quietly, but today it surfaces as a cancellation exception. Separately, the yearly limit on store redirects stops working once older redirect dates pile up: users are shown the store again even after several recent redirects. The limit should count the most recent redirects within the past year.

The wait on `_depositToUsdExchangerProvider.ReadyAsync` uses `_privateCancellationToken.PublicToken`, which Dispose cancels. The await then probably throws `OperationCanceledException`, and nothing catches it, so a normal teardown looks like a failure to whatever awaits this method. I want to catch that exception around the await and simply return. A check of the token after the await would not help, because the throw happens first. Catching only `OperationCanceledException` keeps real faults from `ReadyAsync` visible.

The redirect check is the bigger bug. It sorts `RedirectToStoreDates` ascending and then applies Take and First, which just returns the oldest date ever stored. Once one redirect is more than `DaysInYear` days old, the check never blocks again, whatever happened recently. The right reference point is the Nth most recent date, where N is `AllowedAmountOfRedirectsDuringYear`. So I sort descending, take N, and use Last. The `Count < AllowedAmountOfRedirectsDuringYear` guard returns false before this point, so at least N dates exist, and Last is exactly the Nth newest. The existing example of 400, 200 and 10 days ago still gives 400 and is not blocked. The truncating `.Days` and the `<= DaysInYear` comparison stay as they are. Tests should cover four dates such as 400, 200, 100 and 10 days ago, which should now block. They should also check that disposing during the wait ends the call without an exception.